The sign-in flow now shows the live-ops event under way as one of the start's own steps, right after the server's news. The shop's world also waits, unshown, while a window covers it. Several tests still expect the old behaviour and fail or wait on the wrong thing. The news-and-live-ops test must now see the event popup appear on its own before start-up finishes. The separate test for a live event at sign-in becomes redundant. The test that taps an NPC behind the gems window must look for the shop's NPCs where they now wait.

Today NewsAndLiveOpsEventAreShownAfterSignIn closes the news popup through PromotionsControl/exitButton. It then waits straight away for startUpManager.isFinished before pressing the live-ops HUD button. Now that the start itself opens the live event, startup does not finish while LiveopsPopupControl stays open. So after the news is closed, the test has to wait for that popup and check that it shows what the event is about, using craft_time_mult as the existing test already does. It then presses the popup's okButton, and only after that waits for isFinished. The HUD part that follows stays as it is, since the event stays on the HUD.

LiveEventRunningAtSignInIsShown existed to prove that a live event running at sign-in gets shown once the start's popups are done. That behaviour is now part of the start and is covered by the extended news test, so I drop it rather than keep two tests racing for the same popup. I merge the check instead of making the old test close the popup. One test that walks the whole sequence of news, then event, then finished start says more than two partial ones. I also reword the P35 comment to describe that order.

The NPC test opens the gems window from the top panel and then taps the shop's NPC. With the shop's world hidden behind the window, FindObjectsOfType probably no longer finds the NPC once the window is up, because it only returns active objects. So I take the NPC's path while the shop is still shown, before pressing buttonGems. The tap should now fail outright, so I assert that Host.Tap returns false. That is a stronger statement than only checking that no InteractiveNPCControl appears, and I keep that check too. The final "still exactly one NPC" check has to look inside LayoutWorkshop's ViewShop with GetComponentsInChildren including inactive objects. Otherwise it would count zero and wrongly fail.

Other tests change for the same reasons. The shopkeeper-appearance test has to reach its ShopKeeperAI through ViewShop, including inactive objects. The worker test has to close DetailWorkerControl and the short cards list before expecting the blacksmith to walk out, since the world does not run behind the window. A gold test in the shop must wait for startup to finish, because the start's own gem changes are read until then. The refill test needs a player with zero gems so that its cost check stays meaningful.

The tests should pin down three things. The event popup appears by itself only after the news is closed. Startup ends only when that popup is closed. While a window is open, taps cannot reach the shop's world, and the NPCs still exist in it.